The ConfigurationForm fields are hard to read. The comma-separated option strings that fill the grid's dropdown columns have names like StopBitsA and arrDA, and the selected-row index has an awkward name. Give them clear, consistent names so their purpose is obvious. Behaviour must not change.

The form keeps seven private strings: StopBitsA, arrDA, StartBitsA, wordLengthA, BaudRateA, parityA and systemA. The constructor fills them by ref through InitializeSettings. InitializeGridBody then splits each on commas and adds the pieces to the combo box columns from index 3 onward. So each string is really a list of choices for a column, and the "A" suffix plus the mixed casing hides that. I'll rename them with a consistent camelCase "Choices" suffix. That keeps the column order and makes the purpose plain. I'll also rename selectedRow_CloneIndex to selectedRowIndex. ShowClone sets it to clone - 1 and uses it to select the grid row, so the new name describes exactly what it is.

valueA, valueB and CurrentCloneIndex are used in ways I haven't traced here. I'll leave them alone rather than guess at their meaning. This is a pure rename, so each use has to be updated: the ref arguments in the constructor, the array in InitializeGridBody, and both uses in ShowClone. I still need to search the rest of the partial class for other uses. The ref argument order must stay the same, or the lists would end up in the wrong columns. A quick check that each dropdown still shows its own items, and that choosing a clone still highlights the right row, covers it.